The agent's shared enums carry many alias members that duplicate canonical names, such as several spellings for "occurred", old event names and old consumable kinds. The same exception type or cause can therefore be written two or more ways, and readers cannot tell which name is meant. We want the aliases gone, with every caller, including the settings import/export code, using only the canonical names. This must not change behaviour. The import/export command still has to return -1 when the agent is busy and -2 for a bad file, and restart the service only in the bad-file case.

Today the settings import/export code throws FMAException with the older names. For every failure it uses FMAExceptionType.ExceptionTypeApplication as the type. For the cause it picks one of three names. ExceptionCauseAppUpdateProcExist is used when stopping the service fails. ExceptionCauseFileBroken is used when cab expansion fails or FMAUser_Setting.xml is missing from the import data. ExceptionCauseAppOther covers everything else: service start, the merge and upgrade helpers, ModifySettings, chkSameLinkServer, GetLinkServerInfo, CopySettings and BackUpSettings. The top-level catch compares ex.Cause against the first two to choose between exit code -1 with the "performing a process" message and -2 with "File format is incorrect." Only the broken-file path restarts the service.

The enum cleanup removes the alias members from the shared enum file, so these names will no longer compile. The canonical replacements are FMAExceptionType.Error for the type and FMAExceptionCause.Updater_AlreadyExec, IncorrectFormat and Internal for the three causes. Internal = 99 is visible in the cause enum. The other two cause names, and the type name Error, I still need to confirm exist there. I am fairly sure the old names were aliases of these members and share their values, but I will check each mapping against the enum before relying on it. That check matters: if an old name resolved to a different value than I assume, any code that stores, logs or compares the numeric cause would shift.

I could keep the aliases and only mark them obsolete, which would let this file stay untouched for now. I am not doing that, because the goal is a single name per value, and leaving the aliases behind keeps the ambiguity. I could also throw a new, import-specific exception type instead of reusing FMAExceptionCause. I reject that too, because the top-level handler, the exit codes and the restore logic already work on FMAException.Cause, and a parallel type would add work without benefit. Direct renaming at each throw and each comparison is the smallest change that keeps the control flow identical.

The key edge case is consistency between thrower and catcher. The throw for a stop failure and the `ex.Cause ==` test for the busy path must use the same new name. The same holds for the cab-expansion throw, the missing-XML throw and the format comparison. If I rename a throw but miss a comparison, or the reverse, the error silently falls into the generic branch and returns the wrong exit code. Everything that used ExceptionCauseAppOther should become Internal, so it keeps landing in whatever fallback branch handles non-busy, non-format errors. I also want to confirm that the backup restore through copySettingFiles still runs before the cause checks, as it does now.

Beyond this file, every other reference to the removed aliases has to move too. Other parts of the cleanup already switch causes such as InstallFolderGetFail and XMLFileIsBroken to Internal and IncorrectFormat, and rename FuncType and Bin2SOPObj.TYPE cases. I should search the whole solution, including any scripts or resources that might refer to these names by string, since the compiler cannot catch those. Any place that serializes enum names rather than values also needs a look.

Tests should pin down the exit codes. A forced service-stop failure should give -1 and no restart. A corrupt cab, or an import folder without FMAUser_Setting.xml, should give -2 and restart the service. Any other injected failure should take the generic path, and successful runs should be unchanged. A small test asserting that each canonical cause keeps its old numeric value would guard against accidental remapping.